Production tests (bakery, kitchen, workshop) cannot start from a plain test park. Each first drops the drone hangar in the park's south-west corner, accepts it and restarts the park, because the game needs the hangar before anything is built. The bakery, kitchen and workshop do not depend on the hangar, so this step only makes the tests slower and more coupled to the build flow. A fresh test park should already be ready to build on, so these tests can begin straight from it.

Today these production tests open their world through Builder.ParkWithHangar. That helper creates a ParkWorld, drops GameSetup.data.hangar at (0,0), presses "accept" and calls Restart, because the hangar's drones are made when the park loads. The bakery, kitchen and workshop tests then place their building at (5,4) and work with storage and queues. The building tests depend on the same park setup. The hangar is a precondition of the game, not of anything these tests check.

Once a plain ParkWorld is ready to build on, probably with the hangar and its drones already in place when it loads, the helper has no purpose. I could keep it as a thin wrapper that drops the hangar anyway, but it would then place a second hangar on a cell that is probably already occupied, and the accept could fail. So every caller should simply use new ParkWorld(), and the helper should go. The kitchen and bakery tests still keep `world` for their own Restart and gem logic. The workshop test keeps its explicit Restart, because the workshop makes its orders when the park loads, and that is separate from the hangar.

The test that matters most is the drone test in the building tests. It takes Builder.Buildings.droneBuilding.GetDrone(0) right after opening the park, so it shows that the drones exist without an extra restart. The production assertions themselves, such as two cook slots and the queue order, should not change.